The XML settings helper contains redundant code that makes it harder to read. Section lookup and existence checks use needless temporaries, and adding an item appends the name attribute twice, which looks like a bug. The code should be tidied while behaving exactly as before.

SectionExist keeps a found flag that it only sets when the node from SelectSingleNode is non-null. FindSection stores that node in a local before returning it. Both can return the expression directly. The item-adding code appends the name attribute twice after the value attribute. The existing comment says this still leaves one name attribute, after value, because appending an attribute the collection already holds moves it rather than copying it. The second call is therefore dead weight. One append after value gives the same ordering, so I keep one call and reword the comment to say the name attribute goes after value.

None of this should change behaviour, and the XPathLiteral quoting stays as it is. A test should pin down three things: SectionExist returns true and false correctly, FindSection returns the matching node or null, and a newly added item has exactly one name attribute, placed after the value attribute.